The paging logic in SlidePage is hard to follow because its local variables have names that say nothing: temp_index, temp_vec, temp_val, temp_count, temp_count1, temp_index1, beginX_1, c_1 and plain c. These names appear in the jump-to-page code, in multi-step drag snapping, in the bounce-back, and in single-step forward and back moves. Anyone tracing why the table lands at a given x has to work out each name's meaning again. I want these locals renamed so that each name says what it holds. Paging and positioning must behave exactly as they do now.

Every movement path in SlidePage follows the same steps. It works out a target page index, calls SelectByIndex, builds a Vector3 from mContentPanelBeginX offset by some multiple of ElementWidth, hands that vector to MoveByPos or sets it directly, and stores its x back into mContentPanelBeginX. The comments explain the arithmetic well, such as "3 to 1 gives 2, so x = begin + 508" and "330 / 254 is about 1.30, which gives 2 pages". The code under those comments does not, because the same ideas go by different throwaway names in each method. The target index is temp_index in one method and temp_index1 in another. The target vector is temp_vec, c_1 or c.

The worst case is CheckMultiStep. temp_val is the absolute drag distance. temp_count is the fractional number of pages spanned. temp_count1 is the rounded step count that is later clamped. temp_index1 is the resulting page. beginX_1 and c_1 are the destination x and vector. Names that differ only by a suffix digit are easy to mix up, and that matters most in the clamping branches, where the count is recomputed from the clamped index.

My plan is a single shared vocabulary. Each method's goal page becomes targetIndex, and its destination vector becomes targetPos. In the jump method, the signed difference mCurrentIndex - index becomes pageOffset. In CheckMultiStep, the absolute drag becomes dragDistance, the float quotient becomes pageSpan, and the rounded, clamped integer becomes stepCount, with targetBeginX for the computed x. RecoverPos builds the rest position from mContentPanelBeginX, so restPos fits it better than targetPos. I will not extract a shared helper for the select, build, move and store sequence, even though it repeats in Increase, Decrease and both branches of CheckMultiStep. Each copy differs in its sign, its multiplier and the tween time it passes (Speed here, 0.3f in the jump method). Merging them would change structure, and this task is about readability only.

Because this is a pure rename, every expression has to stay the same in substance. Some spots need care. The 0.3f rounding threshold and the early return when the count is not positive stay as they are. Both clamps stay: the upper one caps the count at mMaxNum and pins the index at mMaxNum - 1, and the lower one pins the index at 0. The backward branch sets the count to CurrentIndex + targetIndex after targetIndex is set to 0, so it equals CurrentIndex. I will keep that expression as written and only update the comment beside it, which names temp_index1 today. In RecoverPos, the same vector is passed both as the iTween "position" and as "oncompleteparams", so both uses must take the renamed variable. mContentPanelBeginX must still be assigned immediately after MoveByPos, before the tween finishes, as the existing comment explains.

Nothing outside this file should need to change, since all of these are method locals. The field names mCurrentIndex, mContentPanelBeginX, mMaxNum and mEnableMultiStep stay the same, as do the public signatures. The Chinese comments on RecoverPos and the tween call stay untouched.

Any test should confirm that behaviour is identical. With an ElementWidth of 254, a drag of 331 should advance two pages and a drag of 300 should advance one, each with mContentPanelBeginX shifted by stepCount times the width. A long forward drag near the last page should stop at mMaxNum - 1, with the x offset matching the clamped count. A long backward drag should stop at page 0. Jumping from page 3 to page 1 should move the rest x right by twice the width, both with and without tweening.